A trip record has no way to say which garbage collection it belongs to, and no way to say whether it is a groupage (shared, consolidated) shipment. Both facts need to be stored on a trip and change-notified like its other fields, so that screens and logic can use them.

The Trip entity holds backing fields such as _transportCost, _transportDateTime and _truckloadM3. Each is exposed through a property whose setter calls SetProperty with nameof, so a change raises notification. It has no link to a garbage collection and no groupage flag. I add two members in the same pattern, typed by meaning. The garbage collection link is a nullable int, because most trips will have no collection. The groupage flag is a plain bool that defaults to false, so an existing trip reads as non-groupage. I don't add a navigation property yet. The foreign key alone is enough for now, and the current Carrier navigation shows I can add one later if needed.

Other entities in this batch gain fields the same way. The database schema or migration and any mappings probably need matching columns, and that still needs a look. A test should check that each new setter raises a change notification under the right property name. It should also check that GarbageCollectionId accepts null and that IsGroupage starts false.